The AutoCAD ribbon panel we build has a duplicate identifier. The fourth row in the second panel, the help row, carries the same Id and ElementID as the about row ("ID_RP_ROW_ABOUT"). Two elements sharing one identifier in the same panel can confuse AutoCAD's customization handling and any lookup by ID. Separately, writing the ribbon icon PNGs to the images folder leaves every bitmap pulled from resources undisposed, which holds onto GDI handles. The help row should have its own distinct identifier, and the image-writing step should release each bitmap once it has been saved.

Right now the ribbon setup creates rr3 with ElementID "ID_RP_ROW_ABOUT", then creates rr4 for the help row and gives it that same Id and ElementID. It looks like a copy-paste slip. Both rows go into panel2.Items, so the panel ends up with two rows under one identifier. Anything that resolves ribbon elements by ID, including AutoCAD's own CUI handling, could pick the wrong row or complain about the duplicate. The fix is to give rr4 "ID_RP_ROW_HELP" for both Id and ElementID. That matches the naming of its siblings and the row's purpose.

In the image-writing method, each Resources.RP16_* and RP32_* property is read and saved straight away. The object is never disposed. Resource-designer properties like these usually build a new Bitmap on every access, so each call probably leaks an unmanaged GDI+ object until finalization runs. That doesn't matter much once, but it isn't clean. I'll wrap each access in a using block and save inside it. I'd rather not cache the bitmaps or dispose them by hand in a try/finally. Keeping one using per image keeps the eight lines parallel and readable. It also means a failure on one save still disposes that image. I need to check that the generated Resources properties really return a fresh instance each time. If they returned a shared cached one, disposing it here could break later callers.

The same ribbon-building and image-writing logic exists in another file, probably a sibling loader for a different AutoCAD version. It has the same duplicated help-row ID and the same undisposed saves, so I'll fix both identically to keep them consistent. I also need to look for any code elsewhere that refers to the help row by "ID_RP_ROW_ABOUT" and would need updating. That includes existing CUI files already written out with the old ID.

For tests, the main thing to check is that every row in the built panel has a unique Id and ElementID, and that the help row is "ID_RP_ROW_HELP". A second check is that all eight PNGs still appear in the images path after the write.